The code that turns a local file or a URL into base64 media data wraps values it already has in needless Task.FromResult awaits and temporary locals. That noise hides how the data is really produced. It should assign the results directly, with no change in behavior.

In this file, both the file path and the URL branches put the base64 string in a local first. Then they write `Hasil.data = await Task.FromResult(data)`. Awaiting an already-completed task of a value I already hold does nothing but add an allocation and confuse the reader. For the file path, `GetBase64FromFile` is synchronous, so I can assign its result straight to `Hasil.data`. For the URL, I can await `GetBase64FromUrlAsync` directly into `Hasil.data`. The null-on-failure contract noted in the comments stays the same: null still flows into `data`, and nothing extra is thrown or logged.

The same pattern shows up elsewhere. A sibling class does redundant double assignments, and the helper's URL method wraps `Convert.ToBase64String` in `Task.FromResult`. I'm cleaning those up together so the code stays consistent. A test should check that valid inputs still give the same base64 string and mimetype. It should also check that an unreadable file or a failed download still gives null `data` and does not throw.